When the DX cluster list refreshes on its timer and there is no internet connection, the no-connection message and the toast should still show. Today that path touches the UI from the timer's thread. A failed or empty fetch should also leave a visible error in the list instead of stale or blank content.

The refresh handler, HandleRefreshTimerElapsed, can run from the timer, not just the UI thread. When Helper.CheckReachability fails, it calls SetMessageInListview(NoBandSelectedAdapter) and Toast.MakeText(...).Show() directly. Android expects view updates and toasts on the UI thread, so on a timer tick this path misbehaves. I'll wrap both calls in a single RunOnUiThread so they stay together and keep their order. I'd rather not move the whole handler to the UI thread, because the network fetch would then block it.

The branch that handles an exception or no data received also returns after SetRefreshTimer() and tells the user nothing. I'll post SetMessageInListview(ShowErrorAdapter) through RunOnUiThread there, after the timer restart, so the retry schedule stays as it is. A test should turn the network off, invoke the timer handler, and then check two things. One is that the no-internet toast is emitted. The other is that the list's first row reads the "No band selected or no connection" message.